The briefing menu splits a flat level number into location and level with a bare 30 written in two places. Other menus do the same split. The count of levels per location should come from one shared definition, so every menu agrees and a single edit can change it.

BriefingMenu.Setup divides the flat number by 30 to get the location and takes the remainder as the level index. It uses that pair for the caption text and for MelriRo_Progress.GetLevelPoints. StartLevel does the same split again for GameLogic.SetLevelLocationNumber, passing the level before the location. LevelSelectMenu repeats the identical arithmetic in many places. If these copies ever drift apart, the briefing could show or start a different level than the one the player picked. So I replace the literal with CONST.LEVELS_IN_LOCATION here and at the same time in LevelSelectMenu's loop, unlock and boss-placement code.

I keep the existing argument order for SetLevelLocationNumber, and I keep integer division and modulo, so behaviour stays identical while the value is 30. Other literals, such as 88 and 120 in LevelSelectMenu, are separate bounds and I don't fold them in; they probably depend on the total level count and need a look later. A test should check that number 65 maps to location 2, level 5, in both the caption and StartLevel.